Number panels in the scene that gets built at runtime come up with their input field and input text unset. As a result, the panel cannot show or read the number the player types. Each number panel should be tied to its own input field, and its input text should be that field's text, so number entry works.

The scene setup in GameScene first fills every root object and then calls Wiring.AutoWire on each root. Nothing in that sequence gives a NumberPanel its inputField, and nothing sets inputText to the field's text component. AutoWire probably can't work out that inputText belongs to the input field's own textComponent and not to some other Text child. So before the AutoWire pass I loop over every NumberPanel under canvas, including inactive ones. For each, I call Wiring.WireInto(number, number.transform, "inputField") and then set inputText from inputField.textComponent.

This has to happen after Fill, because the children need to exist. It should also happen before AutoWire, so AutoWire probably leaves the fields already set alone. I still need to check that WireInto finds a child named "inputField" in every panel prefab. If it doesn't, textComponent would throw. A test should build the scene and assert that each NumberPanel's inputText is the same object as its inputField.textComponent.